The test comments in the band decoder's test classes each start with a tag such as "J8:" or "J9:". Outside whatever list they point to, these tags mean nothing to a reader. Each comment should simply state the behaviour its test checks, as a plain sentence beginning with a capital letter, so that the tests read clearly on their own.

In this file, the comments above ClickSetsManualAndCtrlClickCycles, ManualPlusSwitchesListedOutputs and ManualSourceLocksConsoleManual carry a "J8:" tag. The one above AutoManualButtonTogglesGroup carries "J9:". The rest of each comment already says what the test checks: that a click sets M, that a MANUALPLUSSource entry switches its listed outputs, that EZSource Manual locks the console, and that the source button returns the group to the console's source. The tag adds nothing a reader of the test file can use. It also groups tests by a numbering that the test names and classes do not follow. I will drop the prefix and capitalize the first word that follows it, so each comment reads as a sentence.

The other test classes have the same J-prefixed comments, from J1 through J19. I am stripping them there as well, so the convention stays the same throughout the tests and no tagged comment is left behind. The change touches only comments. Test names, the FreqConfig constant, the [Fact] attributes and the test bodies stay as they are. No test needs to change, since behaviour does not change. The one check worth making is that the suite still builds and passes afterwards, and a search for "// J" in the test project should come back empty.